On a fresh profile the app fails at startup because the IDJet folder under ApplicationData does not exist yet when the databases are checked and copied. After a backup restore, the print screen also gets stale label data. Startup should work on a clean machine, the print screen should always show the current design, and the UI tests need to run against a throwaway data folder.

Startup builds the path appdataStr + "\\IDJet" and, when Common.mdb or Individual.mdb is missing there, it tries to put them in place. Nothing makes sure the IDJet folder itself exists first, so on a fresh profile the copy probably fails. I'll call Directory.CreateDirectory right before the existence check. It does nothing when the folder is already there, so existing installs behave as before. The test helper sets XDG_CONFIG_HOME to a new temp folder, creates the IDJet folder and copies in template databases, so this path does not get run from a clean state.

Design data now lives in a static field, Control_Design.DesignData, and InitialData replaces it with a new LabelInfo. So when switching to the print screen, and after restoring a backup, pPtrintForm.LabelData should read from that static field rather than an instance property on pDesignForm. Other places that still read pDesignForm.DesignData need checking. A test should confirm that startup works when the IDJet folder is missing, and that the print form gets the same LabelInfo object the designer holds after a restore.